Saving edited maturity amounts on the deposits report sends a separate update statement for every deposit whose amount changed, so the batch grows with the number of edits. All changed amounts should be written in one set-based update, with the same success or error message afterwards.

Today UpdateMaturityAmounts walks the body rows and compares each amount with its stored value. For every deposit whose amount differs, it appends a per-row statement from GetMaturityAmountUpdateQuery(depositNo, maturityAmount) to a StringBuilder. The concatenated text then goes to ExecuteQueryFromDB. The query helper builds each statement through Statement() with its own parameters, so many edits become one long script of near-identical updates. I will instead collect the changed deposits as an XML document, a Deposits root with Deposit elements that carry TransId and MaturityAmount attributes. The query becomes one UPDATE joined to @input.nodes, with no arguments, and runs through ExecuteQueryWithXML. That helper is already used elsewhere, which is why I prefer it over a table-valued parameter, though I still need to check how it binds @input.

The early return stays: when nothing changed, HasElements is false and no database call is made. XAttribute probably writes decimals in invariant format, which should match the decimal(18,6) shredding. Duplicate deposit numbers in the grid would make the join update ambiguous, so that needs a look. A test should show that several changed deposits are updated in one call, that unchanged deposits are left alone, and that making no edits never reaches the database.